The compression-limit equation in this check report, and its sibling checks, no longer fit the project's renamed unit-system and variable names, so the documents break. They should build again and still print the same stored limits and factors, with units handled consistently.

Today the equation builds Sigma_lim from the stored resultLine.Sigma_lim against the product 0.6 × PhiW × Fc, and passes UnitSystem.UserSystem to DocumentEquationInLine. The same pattern runs through the other check documents. One of them also compares _equationUnitSystem against UnitSystem.Imperial, and several refer to variable names such as Sigma_s, Sigma_p and FiTTref. The unit-system naming appears to have moved to upper-case members (IMPERIAL), and UserSystem probably no longer fits. So each equation needs a value from the current set. I pass UnitSystem.NONE, which probably means the equation itself does no unit handling and leaves that to whatever holds _equationUnitSystem. I should confirm that in the enum and the renderer before relying on it.

This file needs only that one argument changed. Its displayed values stay as they are: the left side is still the stored Sigma_lim, not the product of the factors. The sibling files get the same unit-system change, and some also get the variable renames (SigmaS, SigmaP, Fi_t_tref) and the IMPERIAL comparison. A test should check that this equation still prints the stored Sigma_lim next to 0.6, PhiW and Fc. It should also check that metric and imperial output show the same units as before and no doubled conversion.